The model component breaks in several ways. Attaching a model when no animation source is available throws a null reference instead of leaving it with no clips. Collecting animation states can write one entry past the end of its array. Restoring materials brings back only the first material of multi-material renderers. Colors set before the first frame are reset to white and black. Attaching to a parent bone tries to destroy a Transform instead of its GameObject. All of these should work correctly, because they corrupt models or raise errors at runtime.

When building the clip list, the animation setup takes the Animation component from `animationPrefab` if there is one, then calls `GetClipCount` on it straight away. When there is no prefab, or the prefab has no Animation, `setanimation` is null and this throws. The right result is an empty `list` and a null `Animation`, returned early, so callers see "no clips". In the clip-removal loop, `cnt` counts enumerated states and then indexes `clips`. I bound it by `clips.Length` as well, so a count mismatch cannot run past the array.

The state-collection loop stores `m_animationState[i++] = state` and then checks `i>m_numMotion`. Once `i` equals `m_numMotion` the array is already full, but the check lets one more iteration through, and that write goes out of bounds. The comment says the intent is to stop when the array is full, so the test has to be `>=`. The clip count from `GetClipCount` can probably differ from what enumeration returns, which is why the guard exists at all.

For materials, `StoreMaterial` keeps only `sharedMaterial` per renderer. `RestoreMaterial` assigns it through `r1.material`, which drops every slot after the first and also creates an instance. I want to save the full `sharedMaterials` array per renderer and assign it back to `sharedMaterials`. I keep the single-material array alongside it, because other code may still read `m_materialOrg`. Both arrays are filled at the same index, so they stay aligned. The restore walk has to visit renderers in the same order as the store walk, or the indexes drift. It tests `r1.material != null` where the store tests `sharedMaterial`. That asymmetry already exists and I leave it.

`Start` currently sets the modulation color to white and the offset color to black every time. This clobbers any color a caller assigned between `Awake` and `Start`. I make each reset conditional on whether that color has already been set. This depends on the color setters recording that state in `m_modulationColorChanged` and `m_offsetColorChanged`. I still need to confirm that both setters set those flags.

In the bone attachment, the code reparents the model bone and then calls `Object.Destroy(parentbone)`. That passes the Transform, which Unity refuses to destroy. It should destroy `parentbone.gameObject`, and I will correct the comment to say so. Tests should cover these cases:
- a model with no animation source ends up with an empty list;
- a model with more enumerated states than `m_numMotion` does not overflow;
- a two-material renderer gets both materials back;
- a color set before `Start` survives;
- the parent bone's GameObject is gone after attachment.